The report-totals popup builds one read-only text box per summed column, passing a column kind to indicate the field holds an amount. That no longer fits how these input fields are declared. The totals must still show right-aligned with two decimals.

For each summed column, the popup prints the column caption and then calls notifyUserPopup.Get with row 6 plus the column index, column 22, width 15, a field name of "COL_" plus the index, and EvriRio.ColumnKind.Amount. The text box is then made read-only, and the column's ReportTotal goes into notifyUserVariables under the same name. Other forms now pass a plain integer in that fifth position, such as 0 for port or duration fields. So that argument is probably a decimal count now rather than a column kind, and this call is the odd one out.

I'll pass 2 in that position, since an amount means two decimals, and keep right alignment and the null last argument. I'll leave the field names and their order alone because the read-back relies on them. It still needs a look whether ColumnKind is used elsewhere. A test should open the popup with a known ReportTotal and check that the field displays it with two decimals, right-aligned and read-only.